The level-loop test drives the game through its internals rather than the way a player does. It calls the FUE popup's click handler, invokes the Continue button's onClick directly, and calls OnStartMatch3ButtonClick. It also borrows a private garden-building method by reflection and hooks it into scene building. This makes the test brittle and hides real wiring problems, such as a button that is not reachable on screen. The test should tap the tutorial, the Continue button and the garden's Play button by name, as a player would, and wait for the garden scene to arrive. It should still check the same outcomes.

Today the test dismisses the opening tutorial with FUEController.fueInProgress.popup.OnPopupClick() followed by EngineLoop.Run(3). To leave the completed level, it builds a delegate to GardenTests.BuildGarden through reflection and attaches it to SceneManager.OnSceneBuilding. It then invokes Continue's onClick directly and steps the loop in 0.1-second increments, at most 100 times, until CurrentSceneName is the garden scene. It runs 5 more frames and removes the hook in a finally block. Finally it starts the next level by calling UIGameWindow.OnStartMatch3ButtonClick on the window.

The core problem is that this exercises handlers, not the game. A Continue button that is inactive, covered, or wired to the wrong listener would still pass. The reflection hook exists only because the test assembles the garden scene's roots by hand instead of letting the game load them. The other test helpers are being moved onto a User driver at the same time. With that, StartLevel, UiTests.Boot and EconomyWorld.Start all bring the game up "as the Player starts it." This test should use the same vocabulary: User.Current.Tap with a path like "FUEPlayer/Tap", "CompleteLevelDialog/Continue" or "Play"; User.Current.Until with a condition; and User.Current.Wait. I am not keeping the reflection route alongside. If the Player-style start really loads the garden scene, the manual BuildGarden hook becomes redundant, and leaving it in place would risk building the garden twice. I still need to check that the User-driven boot actually loads the garden's roots on the way back from match-3.

One subtlety is the coins assertion. It reads the "Coins" text from the CompleteLevelDialog after the scene has changed. Once the dialog is closed by a real tap and the scene switches, that transform may no longer hold the value, or may have been destroyed. So I capture the text into a local before tapping Continue and assert on the captured string afterwards. The comparison is unchanged: "+ " followed by the coin delta.

The waiting also changes shape. The old fixed EngineLoop.Run(5) after arrival becomes a short Wait(0.5f), and the hand-rolled stepping loop becomes Until. I still need to check whether Until has its own timeout, because the old loop was capped at 100 steps. If Until has no cap, a broken transition could hang the test rather than fail it. The final Assert.Equal on CurrentSceneName stays in place as the explicit check either way.

The test should keep pinning everything it pinned before. After Continue, the current scene is the garden and match-3 mode is off. The session is no longer playing and the match-3 level has advanced by one. Coins went up, and by exactly what the dialog showed. Stars went up by one, the pathfinder is active, the Training_FirstBuilding quest is complete, and Alice is at (10, 0, 0). Tapping Play in the garden opens the Match3LevelDialog. That last check now also proves Play is a reachable button, not merely a callable method.